On Mono, typing a full date key by key into a masked date box leaves the last digit off: the box shows "31/12/201_" instead of "31/12/2015", and the final keystroke raises no TextChanged. The box should show the whole date as typed, as it does on .NET.

Today, outside the setter, MaskedTextBoxBase.Text always returns the value formatted by TextMaskFormat through the MaskedTextProvider. The setter only avoids that while our own assignment runs. But the keystroke that fills the mask is not handled through our setter. Mono sets the shown text itself and reads Text to tell whether anything changed. It gets the formatted value, which already holds the new character, so it sees no change. It then neither raises TextChanged nor shows the character. I'll turn the condition around: return the formatted text only while OnTextChanged runs, which is where the screens' handlers need it, and give base.Text everywhere else. That way the flag wrapped around the setter is no longer needed, and the setter keeps only its null-to-empty mapping.

The test should type "31122015" into dataFim key by key, then select all and check that SelectedText is "31/12/2015". SelectedText reflects what the box shows, not the masked value. To take the masked box, Digitar has to accept TextBoxBase rather than TextBox. The later check that setting null clears the box should still pass.